The two methods in the data layer that list activity invites, one by account id and one by activity id, each assign their query result to a temporary variable only to return it on the next line. This adds noise to otherwise simple code. The wanted outcome is tidier code with the same results.

Right now ListActivityInvitesByAccountId and ListActivityInvitesByActivityId each run a Find on ActivityInvites with a Query.EQ on "accountId" or "activityId". They project each document through getActivityInviteRow, call ToList into a local named list, and return that local. The variable is never read or changed anywhere else, so it only pads the method. I'll return the projected ToList result directly. I'll keep the cursor local, because it still names the query clearly, and I won't merge the two methods into a shared helper, since that goes beyond a tidy-up.

Behaviour does not change. ToList still forces the query right away, so callers get the same materialized List<ActivityInviteRow>, including an empty list when nothing matches. Any existing tests for these two queries should pass as they are. If coverage is missing, a test that inserts invites for two accounts and checks the filtered rows would lock this in. Other methods in the file may follow the same pattern and probably deserve the same cleanup.